The system-settings lookup on `SystemVars` is moving to the clearer name `GetSystemVar`. `GetValue` is too generic and is easily confused with the many other `GetValue` calls on rows, grids and controls. This building form still reads its two start-up flags through the old name in each of its constructors, so it falls out of step with the rest of the HRM UI. Every constructor should go through `GetSystemVar`. Opening the form must behave exactly as before: it starts on a new record or on the next record according to the same two settings.

Each constructor of this form ends the same way. It calls `LoadLayout` and `LayoutItems` where present, sets the focus control, and then reads two settings from `GARRERIAMain.SystemVars`, keyed by `StringTable.Get(47955)` and `StringTable.Get(47992)`. Each value is unboxed to bool. The first flag wins and calls `NewRecord`. `NextRecord` runs only when the first flag is false and the second is true. Three constructors use `else if`. The MDI-child one uses an early `return` after `NewRecord`, and the net effect is the same.

The need here is purely about naming. The accessor on `SystemVars` is being called `GetSystemVar` across the project, and other forms are making the same switch. If the old name goes away, this file stops compiling, so all eight reads have to change together. I am keeping the work to a straight rename at each call site. I am not pulling the repeated flag check into a shared helper, even though four copies suggest one. Folding them would change structure in a step that should only change a name, and the MDI constructor's early return would need care.

Semantics must not drift. The keys stay the same, the order of the checks stays the same, and the `(bool)` casts stay, so a missing or non-bool setting still throws during construction just as it does now. I am not adding a safe conversion here, because that would be a behaviour change of its own. I also need to confirm that `GetSystemVar` still returns the boxed object `GetValue` returned. If it returns something typed differently, the casts need a look.

Beyond this file, any caller still using `SystemVars.GetValue` needs the same rename. When I search for them, I have to match on `SystemVars.GetValue` specifically, because `GetValue` on data rows or editors must not be touched. For tests, each constructor path should be pinned down. With the first flag true, only `NewRecord` runs. With the first false and the second true, only `NextRecord` runs. With both false, neither runs. With both true, `NewRecord` still wins.